The fix forms in CYDETOR.TelroNex.Fixes still set their window icon from CYDETOR.Application.Application.Icon, unlike the other TelroNex forms. All TelroNex forms should take their icon from the TelroNex application class, so that every window shows the TelroNex icon and the code is consistent.

In both constructors in this file, the form sets this.Icon from CYDETOR.Application.Application.Icon as its last statement, after FormUtils.AfterInitializeComponent and the settings assignments. The sibling fix forms are being switched to CYDETOR.TelroNex.Application. That covers both Icon and MyTelroNexFolder, which one of them uses for its RunFix log directory. This file should match them. I use the fully qualified CYDETOR.TelroNex.Application.Icon rather than a bare Application. Inside the CYDETOR.TelroNex.Fixes namespace, a bare name could resolve to something else, depending on which usings are in scope. The CYDETOR.Application namespace may be imported, and so may System.Windows.Forms, which has its own Application class. The full name removes that doubt.

It still needs a check that CYDETOR.TelroNex.Application really exposes a static Icon, which the other forms' use suggests. Usings that become unused can then be removed. A test should open both forms and assert that their Icon equals CYDETOR.TelroNex.Application.Icon.